When a second dock tile is toggled before the first tile's row-height animation finishes, both animation completions act on the most recent row. The first tile's row ends up wrong. Each row should finish correctly no matter how quickly tiles are toggled.

Right now there is a single field, rdAnimated, set from GetRowDefFromKey(dock.Key). It is used to start BeginAnimation on that row, and every animation hooks the shared rdAnimation_Completed handler. That handler probably reads rdAnimated to finalize the row's height. If a second toggle arrives within the 0.5 second duration, rdAnimated is overwritten. The first animation's Completed then works on the second row, and the first row is never finalized. The existing comment admits this limitation.

The least invasive fix keeps rdAnimation_Completed and the field as they are. I capture the row in a local when the animation starts, then subscribe a lambda that restores rdAnimated to that captured row before calling the handler. Changing the handler to take the row as a parameter would be cleaner, but it may have other callers, so I'm leaving its signature alone. The null case still skips BeginAnimation, so that handler won't fire for it. A test should toggle two tiles in quick succession and check that both rows end at their expected heights.